The distance-category helper in the stats save component spells its local result variable "resultCateogry", which is a typo that makes the code harder to read and search. The stats sync loop also copies the remote list's count into a single-letter temporary that adds nothing. I want both tidied up with no change in behaviour, so the file reads cleanly for whoever maintains it next.

The helper builds a label string from distanceCategory and index. It covers three cases: below the first bound, at or past the end of the array, and in between. The local variable holding that string is misspelled as resultCateogry. That is purely cosmetic, so I'll rename it to resultCategory in its declaration, in every branch that assigns it, and in the return. It is local, so nothing outside the method depends on the name. Each branch keeps exactly the same string concatenation.

In the sync code, stats comes from dict[m_DBSyncKey] and is already checked for null. Then c = stats.Count is captured and cast to cStatsEnum.eIntStats for the loop bound. I'll drop c and compare against (cStatsEnum.eIntStats)stats.Count directly. The loop body only reads stats by index and never adds or removes elements, so re-reading Count on each pass gives the same bound. The iteration count and the local/remote comparison stay the same. No test needs new expectations. The existing label outputs and the merge of int stats should simply keep passing unchanged.